Separating a traffic stream into a new arm from the arm's context menu breaks things. Other streams' sources still name the separated stream's old identifier instead of the copy. The new arm is also drawn directly on top of the old one. Sources should follow the copy, and the new arm should sit beside the old one.

Right now frmNetcon calls TrafficStreamRenamer.RenameStreamReferences before the copy exists, passing only the stream's diagram item. The renamer takes the old identifier from that item's DisplayIDString and the new one from its xDataNodeItemTrafficstream. That is the same stream, so the two always match. The call changes nothing and only marks the file modified. SeparateIntoCopy then copies the arm, keeps the copied stream and removes the original, so the sources keep pointing at the old ID. The rename has to run once the copy exists. So I'll change the renamer to take the old ID string and the data-model stream that now stands for it. The caller records the ID before separating.

To reach the copy, SeparateIntoCopy gets an optional placeCopy callback. It runs after the unwanted children are pruned and before the original stream is removed, and since it is optional, other callers stay as they are. Inside the callback I also call ApplyBendOffsets on the new arm's Netcon bends, which should move it off the old arm. Any other callers of RenameStreamReferences still need a look for the new signature. The test should separate the first stream, which in the starter network feeds another arm. It should check that every matching source now holds the copy's DisplayID.ToString(), and that the first bends' y positions differ.